The FindByMethod enum is a mess of synonyms. Different collections in the API ask for the same lookup under different names: Primary, ById, Identifier or ID for an id; Username, LoginName or ByName for a name; ByDescription or Display for a display name; ByCode and ByUri as well. Callers have to check each collection to learn which spelling it wants. I want one short name per lookup kind, used the same way in every collection, including the user collection.

In the user collection, Find(int) passes FindByMethod.Primary and Find(string) passes FindByMethod.Username. The override handles Primary, and it matches LoginName and Username together in a username lookup that skips the item equal to excludeId. The display-name branch falls back to a username search when the text in parentheses yields a name. The default branch picks Primary for numeric input and Username otherwise. Other collections spell the same ideas differently (ById and ByName in audit events, Identifier in subscribers and subscriptions, ID in read-only subscriptions, Display in server settings). So the enum holds several members that mean the same thing.

I'm settling on Id, Name, Code, DisplayName, Uri and Key, and moving every collection onto them. I'd rather collapse the synonyms than keep them as aliases, because aliases would keep the confusion alive. For users, Primary becomes Id, and Username and LoginName merge into a single Name case. Each lookup's behaviour must stay exactly the same. The id branch still ignores excludeId, the name branch still compares usernames with ignoreCase, and numeric input still routes to Id. The collections and the enum definition not covered here probably still use the old names and need a look, as do any callers that pass the old members. Tests should pin down that Find(int) and Find(string) return the same users as before, that the display-name fallback still reaches the username match, and that the default branch sends "42" to the id lookup and other text to the name lookup.